Some command lines do the wrong thing. Passing /SERVER stops the program with "Unknown line command", although start-up already reads that switch, and the words after it are never processed. A plain Import= command with no slash is taken as one literal file path instead of importing the files it selects. /TIMER also starts folder monitoring when the arguments are only being parsed, not acted on, and /MONITOR in that same pass is rejected as unknown. Each of these switches should be accepted and do what it documents.

In DoCommandArgs, any argument that matches no ElseIf falls to the Else branch, which calls CloseWmsg and closes the program. SERVER has no branch, so /SERVER/CLOSE ends at SERVER and CLOSE is never seen. I am adding an empty SERVER branch, because the switch is read during start-up and needs nothing here. The TIMER/MONITOR test is a precedence bug. VB binds And tighter than Or, so TIMER acts even when pDoActionNow is False, while MONITOR with pDoActionNow False fails the test and hits the unknown-command close. Bracketing the Or fixes the first problem. I also need a second branch with no action for TIMER or MONITOR when pDoActionNow is False, otherwise the fixed condition would send both words to Else in the parse-only pass.

With no "/", FileToImport is set to the whole MyCommand. For an Import= command that path is meaningless. frmMain's load picks the matching files in filInput, so here I leave FileToImport unset when the command starts with Import= (compared case-insensitively). frmMain must then select those files instead of calling CloseEnd. It must also call DoTheFile when the command has no slash and starts with Import=, even though FileToImport is empty. Those edits are in that form's code.

The declarations of FormMain and the InFileType enum come out of this file. GetInFileType still returns InFileType, so both need to live in another part of the partial module or project, and I will check that they do. A test should run DoCommandArgs(True) on /SERVER/CLOSE and check that it returns True and sets CloseDownWhenDoneBol. Further cases should cover MONITOR with pDoActionNow False not closing the program and TIMER not starting Timer1.